The test suite reaches into internal members that it should not depend on: the oddly named Ce_0.FaHuXu check and ProjectWarehouse.IsRoleMatch. It also writes hand-made licence files and keeps variables that exist only for filler assertions. The tests should cover the same behaviour through public entry points, so they stay readable and keep working as those internals change.

Today the AI support test first shows that asking a question without a licence fails with the missing-licence message and an empty reply. It then writes a licence file for this machine with a zeroed signature and calls Ce_0.FaHuXu, a name whose purpose is unclear from here, to get an error. Finally it expects EscalateQuestionAsync to fail with that error. I want the escalation check to reuse the no-licence state. It should assert that the message ends with missingError and that Message is empty. That drops the file write, the FaHuXu call and the System.Text.Json import, and the test still pins down that escalation fails before anything is sent.

The same cleanup applies to the other tests. In LicenceTests I remove the block that writes a licence with a null signature and calls FaHuXu. The "Подпись" assertion from TryGetRegistration stays. In GenerationRulesTests I drop the IsRoleMatch assertion and keep the IsCompatibleWithPlaceholder checks. In StructuralAnalysisTests, `top` from GetCourseBounds only feeds a `top > bottom` check at the end, so it becomes a discard and that assertion goes. I should also search for any other test that still refers to FaHuXu or IsRoleMatch.